Inside the RENVABEX.Premium.Hardware namespaces, the unqualified `System.Runtime.CompilerServices` references on native-bound members can fail to resolve, or resolve wrongly, if anything named `System` is reachable from those namespaces. The InternalCall bindings such as Hibernate and EthernetOscillatorEnable should always refer to the real framework types, whatever else gets declared around them.

Today the extern members in this class, Hibernate and EthernetOscillatorEnable, carry a MethodImpl attribute written as `System.Runtime.CompilerServices...`. C# looks that name up from the innermost namespace outward. So a type or namespace called `System` under RENVABEX.Premium, or under RENVABEX.Premium.Hardware, would capture the lookup. The attribute would then fail to bind, or bind to the wrong thing. An extern method that loses its InternalCall marking no longer routes to native code. Adding `using` directives would not help, because an enclosing namespace's own members still take precedence. The reliable fix is the `global::` alias, which forces resolution from the root namespace.

The same pattern sits on every InternalCall member across the hardware assembly. That covers the watchdog, the RTC helpers, AnalogOut (including its `IDisposable` base), the memory Read and Write calls, and instance natives like Native_Init. I will apply it uniformly, including property getters and the extern constructor and finalizer. Behaviour should not change. A check worth keeping is that the assembly still compiles with a dummy `System` type declared inside RENVABEX.Premium.Hardware, and that the natives still bind.